The PDFs the app writes from scanned pages have a broken cross-reference table. Its numbering is off by one, so every object points at the wrong offset. Lenient viewers quietly repair the file, but strict readers and validators report errors or refuse to open it. Saved scans should be well-formed PDFs that any reader opens cleanly.

The PDF writer ends the file with PDF_ENDFILE_4. That format opens the xref section with the subsection header "1 {0}" and then writes the "0000000000 65535 f" line, which is the head of the free list and belongs to object 0. Because the header says the first entry is object 1, the free entry is read as object 1. Each real offset in {1} then lands one object number too high, so object n resolves to the offset of n−1. The fix is to start the subsection at 0 so the free entry and the offsets line up with their object numbers.

I keep the free entry and renumber the header rather than dropping that entry and keeping "1". The PDF spec expects object 0 as the free-list head, and a table that starts at 0 is what readers assume. I still need to check that the count passed as {0}, and the /Size passed as {2}, include that extra free entry. They should equal the highest object number plus one. While editing, I also drop the unused Windows.Storage.Search import.

A test should write a PDF of two JPEG pages, parse the xref table, and confirm that each listed offset points at the matching "n 0 obj" line.